When the Z shift is disabled in the hanger points wizard, a non-Relative Z mode still overwrites every preview point's Z with the zero shift value. All points flatten to Z = 0. Disabling the Z shift should leave point elevations untouched, whatever Z mode is selected.

Right now the preview point gets the scaled X and Y shifts. For Z, it adds scaledShiftZ only when ShiftZType is ExtraZType.Relative. In every other mode it assigns Z = scaledShiftZ. The existing comment says the shift value is zero when the Z shift is disabled. So the disabled case plus a non-Relative mode silently puts every point at zero elevation instead of leaving it alone. The mode is supposed to matter only when the shift is enabled. Adding zero is the no-op, so when EnableShiftZ is false I route to the additive branch. I keep the assignment for the enabled non-Relative case.

I could special-case the disabled state by skipping Z entirely. Folding it into the existing additive condition is smaller, and it relies on scaledShiftZ being zero when disabled, which the old comment claims. That still deserves a look where the shift value is computed. The wizard window has the same pattern with ShiftZType.AddToValue and needs the identical fix, so preview and actual placement agree. Tests should pin down that, with EnableShiftZ off and a non-additive mode, a point's original Z survives. They should also check that with it on, the replace mode still sets Z to the shift.